The application bootstrapper still refers to the SDK under its old GarsalinSDK name, while the rest of the application already uses PowersoftSDK. Because of this the startup code no longer compiles against the current SDK, so the application can't be built or launched. The bootstrapper should use the current SDK again, keeping the same behaviour as before: the same shell, plugins, splash screen, logging, events and advanced message box defaults. The aim is a clean build and an unchanged startup, so the rest of the migration can be tested end to end.

The Bootstrapper derives from Bootstrapper<GarsalinSDK.UI.Shell.IShell, Host>.WithPlugins.WithSplashScreen<ISplashScreen>. It imports a long list of GarsalinSDK namespaces. When it yields the assemblies that hold views and view models, it reaches the SDK shell through fully qualified GarsalinSDK.UI.ViewModels.Shell.Shell and GarsalinSDK.UI.Views.Shell.Shell. The other files I am touching, such as the model code and the new custom model builder panes, already import PowersoftSDK.*. So this file is one of the places still pointing at the old root namespace, and every one of those references has to move.

I could do this with a plain rename of every GarsalinSDK prefix. I would rather rebuild the import list at the same time. Some namespaces probably feed nothing in this class: the Images, Scripting, RemoteController.Presets and Xsignal imports, Armonia.UI and Armonia.UI.Shell, and several SDK ones like Controls, Events, MVVM.Interfaces, UI, UI.Shell and the shell view and view-model namespaces. The shell assemblies are reached by full name anyway, both the SDK ones and the Armonia.UI ones. Also, Shell is an alias for ArmoniaProManager.Shell. Importing the namespaces that also contain a type called Shell only makes lookups less clear. A shorter list means fewer chances for a clash once the names resolve against PowersoftSDK. The compiler will confirm whether any of the imports I drop is still needed.

Two clashes need an explicit fix. Caliburn.Micro has its own LogManager, and System.Windows has EventManager. With PowersoftSDK.Diagnostics.Logging and PowersoftSDK.Events.Manager imported next to them, unqualified uses become ambiguous. I add using aliases that bind LogManager and EventManager to the SDK types. I prefer that to qualifying each call site, because it keeps the body as it is. The other changed file already solves the LogManager case the same way, so the two stay consistent.

The ShowAdvancedMessageBox export has default arguments AdvancedMessageBoxButton.Ok and AdvancedMessageBoxResult.Ok. In the current SDK those enum members are probably spelled OK, so the defaults become AdvancedMessageBoxButton.OK and AdvancedMessageBoxResult.OK. The meaning is the same: a single OK button with OK as the default result. Callers that rely on the defaults through the ShowAdvancedMessageBox delegate should see no difference. The None initial value of result stays as is. Any other code that names these members with the old spelling still needs a look, because it will fail to build the same way.

Beyond this file, I still need to check the other places that resolve SDK types by full name. That includes XAML namespace mappings, export contracts and plugin manifests, and any remaining GarsalinSDK reference in files I am not editing here. A MEF contract keyed on an old type name would fail at composition time, not at build time.

For verification, the first bar is a clean build with no ambiguous-reference errors for LogManager or EventManager. After that, a launch test should show the splash screen and then the shell. That proves the IShell type argument and the assembly list still let Caliburn find the shell view and view model. One more check should call the exported ShowAdvancedMessageBox with only a message. It should show one OK button, and confirming it should return AdvancedMessageBoxResult.OK. Log output at startup should still go to the SDK logger and not to Caliburn's default one.